Two bugs in the delta-neutral order form. Typing in the quantity box is awkward. Whenever the text changes it is overwritten with the parsed lot value, so clearing the box or typing a partial number gets replaced and the cursor jumps. Separately, after the second leg's packet is loaded, the second order's trade kind is not set correctly for options. Both should just work.

In txtQty_TextChanged the handler parses the text into DeltaNeutral.Lot with lib.ConvertSafe<double> and then always assigns DeltaNeutral.Lot.ToString() back to txtQty.Text. An empty box probably parses to 0 and is instantly refilled. Every write also resets the caret and raises TextChanged again. I still want the box to reflect what Lot holds, so I keep the parse. I write back only when the text is non-empty and differs from Lot.ToString(). Before writing I save SelectionStart and restore it, clamped to the new length. The equality check also stops the re-entrant TextChanged from looping or rewriting. A value like "1." might still get normalized by ToString, which I accept.

The other bug is in the Packet2 setup. It copies the strike and CP into OrderB, but the option check tests OrderA.CP and sets OrderA.TradeKind. That looks like a copy-paste slip, and it leaves OrderB's TradeKind unset for option legs. Both references should be OrderB. A test should check that OrderB gets 單式選擇權 when Packet2.CP isn't 'F'. It should also check that clearing the quantity box leaves it empty.